The email address editor's CreateRepositoryItem names the repository item it builds `consts`, and several sibling editors do the same. The name suggests constants, not an editor item, so readers misread the code. Each local should say what it holds, and behavior should stay exactly the same.

Right now CreateRepositoryItem builds a RepositoryEmailAddressDataEdit in a local called `consts`. It puts the system font from TypeRepository.GetItem<ISoftware>() on the Appearance, AppearanceDisabled, AppearanceFocused and AppearanceReadOnly states, then returns the item. Nothing about `consts` relates to constants, which is probably a habit copied between editors. I'll rename it to `emailItem` to match the item type. Extracting the repeated font lookup into a helper is a possible cleanup, but it would mean behavior-adjacent edits across many files, so I'll keep this to a pure rename.

The same `consts` pattern is in the decimal, memo, calc-currency and calc-percent editors, including the SetupRepositoryItem casts in the decimal and calc editors. Those should get matching type-based names like `decimalItem`, `memoItem` and `calcItem` in the same sweep so the family stays consistent. This is a rename of a method-local, so there are no callers to update and the only edge case is a name clash within the method, and there is none here. A test only needs to confirm that the returned item is a RepositoryEmailAddressDataEdit with the system font on all four appearance states.